While a frame is exposing, the exposure status label on the capture screen sits still, so it is hard to tell at a glance that a capture is running. It should blink for as long as the exposure countdown runs, then stop on its own.

Right now the capture code starts FASTThreads.Capturing with exposure(Convert.ToInt16(Duration)) for the countdown display, then logs and blocks until the frame is exposed and saved. Nothing animates lblOSExposureStatus in that time, so there is no visible cue beyond the countdown text. There is already an updateblinkcontrol helper, and it probably toggles a control's look. I can drive it from a small loop on FASTThreads.BlinkControl that runs while Capturing.IsAlive and sleeps 500 ms between toggles.

Tying the loop to Capturing means it ends by itself when the countdown finishes or is aborted, with no separate stop flag. Marking it IsBackground keeps it from holding the process open on exit. One edge case needs a look: the blink can end on the "off" state. I should check whether updateblinkcontrol or the code after the exposure restores the label, and whether the helper marshals to the UI thread. A test should check that a capture, and a capture ended with Stop, both finish cleanly and leave tsbCapture enabled.